A consumer that wakes in WaitForItem can find the queue already empty, for example when another consumer took the item first, and Dequeue then throws. A spurious wake should make it keep waiting, still within the caller's overall timeout, instead of failing.

Today WaitForItem waits on mEvent outside the lock, then takes mLock. It either reports an abort or calls mQueue.Dequeue unconditionally. The trailing comment says the event is re-signalled when several items share one signal. So with more than one consumer, a thread can pass WaitOne and find the queue already drained by another. Dequeue on an empty Queue throws InvalidOperationException. Dequeuing should only happen when mQueue.Count is above zero.

I'll turn the single wait into a loop that waits again on an empty wake-up. Simply reusing the original timeout would let repeated spurious wakes stretch the total wait, so I'll record a UTC deadline up front and shrink the timeout to what remains, clamped at zero. A timeout of -1 ms means wait forever, so that value must stay as it is. The timeout path after the wait probably still returns a timeout result once WaitOne fails, but that needs a look. A test should run two consumers against one enqueued item and check two things: the loser gets a timeout rather than an exception, and the total wait stays close to the requested timeout.